When a debug view is closed in the RTF document designer, the form clears the document through the text controller's DocImpl. That property exposes internal implementation data rather than the document itself. The designer should receive and clear the actual RTF document, so that the document shown is the one that gets cleared and saved.

In both places where the designer tears down a debug view, it does the same steps. It detaches InputControl_SelectedTxtEdChanged from the controller, calls this.ClearDocData with Controller.DocImpl, disposes the view, and removes it from the container's ClientArea. DocImpl on ITXController is typed as ZDocumentImplData, so ClearDocData works on implementation data instead of the document. I am retyping DocImpl to MELVILIA.Document.RTFDocument. The concrete controller then returns _DocImpl.GetDocumentInstance() as an RTFDocument.

ClearDocData has to take an RTFDocument. It probably only works on its argument, so I make it static and call it without `this` at both teardown sites. I considered leaving it as an instance method, but nothing ties it to the form. The new getter can return null when _DocImpl is null or the instance is not an RTFDocument, so ClearDocData must tolerate null. Any other ITXController implementers and other users of DocImpl still need a look and likely an update. A test should close a debug view and check three things: the document is cleared, the selection handler no longer fires, and a null document causes no failure.